Document balances and settlement checks break whenever a document's group also holds other movements. After a retail sale that is paid at the till, asking for the sale's open balance fails with "Etkin ve tek cari/tür içeren belge bulunamadı." instead of returning zero. Returns, refund payouts and settlements recorded against the group key are also not counted the way the current Entry model records them. A sale or purchase document's balance should come from its sale or purchase lines alone, and should reflect returns, unpaid refunds and settlements as recorded today.

DocumentEntries selects every non-cancelled entry whose group, or its id when there is no group, equals the key. It then requires exactly one Type and one Party. A retail sale writes its "Satış" lines and its payment movements under one group. Those extra types make the distinct-type count greater than one, so DocumentBalance and anything built on DocumentEntries throws for an ordinary paid sale. ValidateSettlement makes its own list the same way and hits the same check. A settlement against a paid retail document therefore looks invalid as well.

The fix is to say what a document line is: only "Satış" or "Alış" entries count. The other option is to relax the one-type rule, but that would let a payment's Party or Amount leak into the document total. In DocumentBalance that total is summed straight from these rows, so a relaxed rule would count the payment as part of the debt. I filter by type in both DocumentEntries and ValidateSettlement. ValidateSettlement still keeps cancelled lines on purpose, so the check after it can still reject active settlements on cancelled documents. I leave that behaviour alone and only add the type condition.

DocumentBalance finds returns through x.Refund.SourceEntryId. It finds unpaid refunds through the same link plus ResolveRefundCustody, compared with RefundCustodyCash. The Entry class has no Refund member. Returns point back through ReturnOf for a "Satış iadesi" and through Production for an "Alış iadesi". RemainingSupplierRefund also keys supplier returns as "Alış iadesi". So I match returns by type and the matching link field. A refund payout is an "İade ödemesi" whose Production names the return. It counts as unpaid when its Credit account is not a finance card of Kind "Kasa". That expresses "not paid out in cash" from fields the entry actually carries. I should still confirm that FinanceCards and the "Kasa" kind are what the payout pages write. I use null-coalescing on ReturnOf and Production so entries without a link never match an id.

Settlements count today only when Payment or Document equals an individual entry id. A settlement made against a grouped document stores the group key as its Document, so it would be missed. I add s.Document == key alongside the id checks. One risk to keep in mind is double counting. Each settlement is one row, and the conditions are joined by OR inside a single Where, so a row that matches both ways is still summed once.

The Settlements property here only wraps a field named baq, which is unclear. The rest of this class still reads Settlements, so it needs a plain definition elsewhere in the partial class. I need to check that one exists, and that it is the list the serializer and the pages use. Otherwise removing this wrapper breaks the build or hides stored settlements.

Tests should pin these cases. A retail sale with discount and VAT, paid in full, must report a zero balance for its group, not throw. A sales return tied by ReturnOf must lower the sale's balance by its amount. A purchase return tied by Production must lower the purchase balance. A refund payout to a non-cash account must add back, while a cash payout must not. A settlement recorded against the group key must be subtracted exactly once. ValidateSettlement must accept a settlement on a paid retail group and must still reject one on a cancelled document.